The business layer still refers to the old data-controls library under its Swil names. That library is now published under Brironex names, with its namespace, base dataset, converter and default table name all renamed. The interest calculation statement dataset needs to build and keep working against the renamed library, so that the project compiles consistently.

Right now dsIntCalStm inherits from SwilDataControls.DataSets.dsPurchase. In its constructor it adds dtIntCalStmTrn and dtIntCalStmDtl, and after each add it renames the table it finds under the default key "SwilDataTable" to "IntCalStmTrn" or "IntCalStmDtl". Since the library now comes under the Brironex name, I need the base class to be BrironexDataControls.DataSets.dsPurchase. The lookup key also changes: the base table class probably now names itself "BrironexDataTable". If I keep the old key, the indexer finds no table to rename. That would most likely fail at runtime, and the compiler would not catch it. The key string is therefore the part I most need to get right.

I am doing a straight rename, not a switch to a constant or table-object references. That keeps this file the same as the rest of the sweep. The related business class already uses BrironexConvert, and it looks tables up by "IntCalStmTrn" and "IntCalStmDtl". A test should build this dataset and check that both tables are there under those final names and that the default-named table is gone.